Clicking Rehash in the upgrade checker's rehash form can hang the window when the job is saved. The form becomes unresponsive and the success message never appears. The rehash should save the upgraded job and then show "Success" without freezing the UI.

Today `Rehash` resets the hashes, upgrades the job to V4 and then saves it by calling `loader.SaveDefinition(jobDefinition).GetAwaiter().GetResult()`. This runs on the WinForms UI thread and blocks it. If `SaveDefinition` awaits anything that resumes on the captured synchronization context, that continuation waits for the thread that is itself blocked waiting for it. This is the classic sync-over-async deadlock. The old test called the same steps through reflection on an uninitialized form with no message loop, so no context was captured and it never reproduced the hang.

I'll make `Rehash` `async void` and await the save. It is only reached from the form's event handler, so async void is acceptable here. The success `MessageBox` and the `Cursor` reset still run on the UI thread after the await. I considered `ConfigureAwait(false)` or Task.Run, but both would push that UI code off the UI thread. One point still needs a look: an exception after the await escapes through async void to the context, so any existing error handling has to cover it. The test should build a real form on an STA thread under Xvfb, run the handler once the form is shown, and check that the job is saved as V4 and that "Success" is shown.